In the cooking view, the flashing red hint on the fire switch misbehaves. Repeated triggers stack looping color tweens. Closing the view leaves the loop running. Turning the fire on when it is already on clears the paused state. The hint should run once, stop on close, and leave pause alone.

Each time the switch-tips routine runs, it starts a new infinite DOTween color loop into tween_SwitchTips. The old loop is never killed, so repeat calls pile up loops that keep writing img_SwitchIcon.color. OnClose resets the icon to white but never stops the loop, so it probably keeps recoloring after close, or when the view reopens. In the fire-on branch, pause is also set to false every time, even when ShowFire is already true. A repeated tap on a lit fire can therefore clear a pause it had no reason to touch.

My fix is to kill any existing tween_SwitchTips before making a new one, and to kill it in OnClose before the color reset. Pause should clear only on the off-to-on switch. I'm keeping the loop and killing it early rather than reusing it. It matches the same guard applied to other tip tweens elsewhere. A test should check that there is one live tween after repeated calls, none after close, and that pause is unchanged while the fire is already on.